Wasp's Sugar Rush special puts its marks on the wrong cards. It should flag as sugar, and as safe, only the empty cards that have three or more fruits around them, and never a skull. Flagging other cards gives the player wrong knowledge about the board.

In the quest battle code, the Sugar Rush loop sets cardKnow[x,y].safe[turn] and .sugar[turn] outside the inner block that spawns the sugar effect. That inner block is probably the check for an empty card with more than two fruits nearby. Because the flags sit outside it, every card the loop reaches is marked, skulls included. The fix is to move both flags inside that block so the knowledge matches the visible effect. Making the effect unconditional instead would be wrong, because the effect is what tells the player which cards qualify. The regular battle loop probably has the same shape and needs the same look.

The test starts a Wasp battle with Progress "MetWasp" set and power[0] at 2. It fires Specialbox0, asserts the power drops to 0, and waits for the turn. It then walks the whole board using boardX and boardY. For every cell, sugar[0] must equal type 0 with cardFruitsNear above 2, and no Skull cell may carry safe[0].